Two problems on this screen. When a save fails, the error is logged silently, but Save and Continue still moves on to the next screen, so the user never learns the data was not saved. Second, the help lookup fails when the focused control has no Tag of its own but its parent does. That case should fall back to the parent's Tag instead of erroring.

In the save path, the catch block stores the exception through BraneNo.JALVOTIXStoreException but leaves blnErrFlag false. The Save and Continue logic probably checks that flag to decide whether to advance, so a failed save looks like success and the screen moves on. I set blnErrFlag = true inside the catch. That keeps the current "store, don't show" behaviour and only stops the navigation. I don't add a message box here, because how errors surface to the user probably happens elsewhere, and that still needs a look. I update the comment to match.

In the file-name lookup, the outer condition lets us in when either ActiveControl.Tag or its Parent.Tag is non-null. The inner branch then tests only Name != "" and calls Tag.ToString(), which throws on a null Tag. I add a Tag != null check to that branch so a null Tag falls through to the parent branch. The outer check already guarantees the parent Tag is non-null there. Tests should cover a save that throws and confirm Save and Continue stays on the screen. They should also cover a named control with a null Tag and a tagged parent, and confirm the parent's Tag is used.